In the C# bindings, calling DownCast on a handle that isn't of the requested type (or is null) returns a non-null wrapper around a null native pointer. Callers can't test the result against null to check the cast. DownCast should return null when the native cast fails, across all wrapped classes.

Right now ShapeExtend_MsgRegistrator.DownCast passes the pointer from the native ShapeExtend_MsgRegistrator_DownCast call straight into the constructor, with ownership set to true. When the underlying handle cast fails, that pointer is zero, so the caller gets a live-looking object that wraps nothing. A later method call on it would probably fail inside native code instead of at the caller's null check. The comment above the method says nothing about the failure case.

My fix is to keep the returned pointer in a local variable, compare it with IntPtr.Zero, and build the wrapper only when it is non-zero. Otherwise the method returns null. The pending-exception check stays after this, so exceptions still take priority. The same shape has to go into every generated DownCast: the Law_* classes, ShapeFix_*, AIS_*, V3d_Plane, Transfer_Finder, TObj_Partition and others. Some of these files declare the local as nint instead of IntPtr. The probable fix for good is in the SWIG typemap, so regenerated files keep the behaviour. A test should assert that DownCast to an unrelated type returns null, and that a valid cast still returns a usable object.